A geographic point exposes its earth-centred (ECR), equidistant-cylindrical (EEC) and Web-Mercator (WM) forms only as read-only properties, `EcrCoord`, `EecCoord` and `WmCoord`. Code that starts from metres in one of those frames therefore cannot assign them and get longitude, latitude and height back. I'd like these properties to accept a value and leave the whole point consistent: angles, height and the other two frames. I'd also like a way to set longitude, latitude and height from angle objects in one call. A round trip, for example lon/lat/height to ECR and back, should return the original values closely.

Right now `EcrCoord`, `EecCoord` and `WmCoord` only have getters that return the cached `m_ecr`, `m_eec` and `m_wm`. The only way in is through the angles and height, so anyone holding ECR or Web-Mercator metres has to do the inverse maths themselves. I'll add setters for all three. Each one works out longitude, latitude and height in radians and hands them to `SetRadians`. That way one path refreshes every cached form. I still need to check that `SetRadians` really ends in the same forward computation.

For that forward step I'm writing a method that takes two `XAngle`s and a height. It copies their `rad` values into `m_lon` and `m_lat` rather than keeping the caller's instances, so a later change to the caller's angle cannot quietly alter the point. From those values it fills all three frames. ECR uses the prime-vertical radius n = a/√(1−e²sin²φ), with z = (n(1−e²)+h)sinφ. EEC is just a·λ, a·φ, h. WM is a·λ and a·ln tan(π/4+φ/2), on a sphere of the equatorial radius. The WM y value runs off to infinity at the poles, so that form is only meaningful away from them.

The ECR inverse is the only hard one. The code could iterate on latitude, but I'll use Bowring's closed form: one parametric-latitude estimate θ, then a corrected latitude. This avoids a loop and a stopping rule, and it should probably be accurate enough near the surface. Height divides by cos φ or sin φ, and either can vanish. So I branch on |φ| < π/4: below that, h = p/cos φ − n, otherwise h = z/sin φ − n(1−e²). At the poles p is 0, θ comes out as ±π/2 and the sine branch is taken. Longitude is then atan2(0,0), which is 0, and that is acceptable. The exact centre of the earth stays degenerate. The EEC inverse divides by `EarthR1`. The WM inverse uses 2·atan(exp(y/a)) − π/2, with `HalfPI` from `XConstants`.

I'll document each property with its frame and units, and document that the angle-based setter copies radians rather than storing the instances. `EarthR1` and `EarthEccen2` are probably already defined in `XConstants`, but that needs confirming.

Tests should fix the known values: x = 6378137 at (0,0,0), z ≈ 6356752.314 at the north pole, and WM x ≈ 20037508.34 at longitude 180. They should also cover round trips at a mid-latitude point with non-zero height, such as 126.978°, 37.566°, 120 m. Going through ECR should give back degrees to about 1e-9 and height to about 1e-4. Going through WM and EEC should give back the latitude. Copying a point should also compare equal to the original.